The GameHost helpers that find a ball's Rigidbody and describe UI objects repeat the same work many times over. Body parses the ball number again for every scene object it checks and fetches the Rigidbody twice. Describe calls GetComponent for Text, Image, SpriteRenderer and Button again and again within a single object. This makes the code noisy and harder to read, and it wastes work when it runs over every object in the hierarchy. I want these helpers tidied so each lookup happens once, with exactly the same output, exceptions and messages as today.

Right now Body runs the ball lookup through a FirstOrDefault predicate that calls int.Parse(number) inside the lambda, so the string is parsed again for every non-null Ball in GameObject.sceneObjects. After a ball is found, it calls ball.GetComponent<Rigidbody>() once for the isKinematic check and again for the return value. Describe has the same pattern in a worse form. The Image branch alone calls GetComponent<Image>() four times: a null check, the alpha test, the sprite and the alpha passed to SpriteName. Text, SpriteRenderer and Button each get fetched twice.

I plan to parse the number once into a local before the query, and to fetch the Rigidbody once and reuse it. In Describe I'll fetch the four components into locals at the top and test those. One point on behaviour: with the parse moved ahead of the query, an unparsable number now throws right away. Before, it threw only if the predicate reached a Ball (non-null) in the scene. With no balls present, it used to fall through to the "not on the table" ArgumentException. That is a small shift for bad input, and I accept it. Otherwise the checks stay in the same order. In Body that is the null check and then the kinematic/timeScale check. In Describe it is text, image with alpha > 0, sprite renderer, then button. The strings appended are the same. Fetching the components up front costs little even when some are absent.

No other code needs to change. Tests should confirm that Describe still produces the same lines for objects with text, a faded image (alpha 0, which appears nowhere), a sprite renderer, and buttons in both interactable states. For Body, tests should confirm it still throws ArgumentException for a missing or inactive ball and InvalidOperationException for a kinematic body or a paused timeScale.